Pie charts misdraw when a row holds zero or a negative value. Such a value is left out of the sum, yet its slice still gets an arc from value / sum * 360. A negative value then sweeps backwards over its neighbours, and a series with no positive value divides by a zero sum. The circle should be shared only among the positive values, and everything else should get no slice. Separately, a picture loaded from a file while the chart is drawn stays open, so the file remains locked on disk.

In this pie drawing, each slice's arc is the raw row value divided by sum and multiplied by 360, and that arc goes straight to FillPie and DrawPie. The sum leaves out values of 0 or less, but the arc formula does not. A negative row yields a negative arc, which GDI+ draws counter-clockwise over the previous slice. If every value is non-positive, sum is zero, so the division gives infinity or NaN. I am reading the value into a double once and guarding it: a positive value gets value / sum * 360, anything else gets 0. A zero arc draws nothing visible, and the start angle does not advance. This leaves the slice in the loop rather than skipping the row, so the colour index i % col.Count and anything else keyed to i stays aligned with the row. The other pie renderers have the same formula and need the same guard.

The second issue is file handles. When the chart is not a Windows control, userimg is loaded from a file. It is drawn but never disposed, and Image.FromFile keeps the file locked. After the value labels are drawn I dispose it, but only when WinUserImage is null, because an image the caller supplied is not mine to free. In the legend, each point image is loaded with Image.FromFile for every entry and leaked. Wrapping it in a using block releases it right after the draw.

A test should draw each pie type with a mix like 10, -10, 10, 20. It should check that every slice's sweep falls between 0 and 360 and that the sweeps together make one full circle. A separate check should confirm that the image files can be deleted after drawing.